The clone-language prompt in settings no longer matches the updated TControl MessageInput API, so it does not build. It needs to build again, and choosing the left button (labelled Cancel) must still abort the clone and not go ahead with it.

Right now the settings screen opens a MessageInput of type eTypeMessage.Question. Its left menu button is labelled "Cancel" and its right button "OK". The callback takes an object array: index 0 holds the response and index 1 the entered language name. It returns early only when the response equals eResponse.Cancel. The updated control probably reports which soft-key was pressed, not a semantic Cancel, and probably no longer offers Question. I will create the prompt as Information and abort on eResponse.Left. That matches how the label is bound through CustomMenu.Left and follows the same adjustment being made to the delete confirmations on the list screens.

The edge case is that any response other than Left continues into the clone with the text at index 1. So Left must really be the Cancel key, and a future change in label order would silently flip the meaning. A test should check that the Left response returns without cloning and that Right proceeds using the entered name.